When an existing trip, invoice, journal, receipt or payment record is opened, its date pickers (transaction date, entry date, cheque date) are filled by handing the stored value over as display text. The pickers should show exactly the date that was saved, on every form that loads these records, whatever the display format or machine locale.

Today each load routine takes TH_Date, TH_ENTRYDATE, SETTCHEQUEDATE or OpnClsDate, turns it into a string with ToString(), and assigns that string to the picker's Text. The picker then has to parse the string back into a date on its own. How well that works probably depends on the picker's format and the current culture, so a saved date may come back wrong or be rejected. I want to parse the string explicitly with Convert.ToDateTime and assign the result to Value. That sets the date directly instead of relying on text parsing. It is the smallest change that keeps every load routine's shape. The same pattern sits in several forms, including the loads driven by stored-procedure output parameters, so all of them need the same edit.

There are edge cases. A null or empty column now makes Convert.ToDateTime throw; in these routines the exception should reach the existing catch and its message, much like the Convert.ToBoolean on TH_ISLEDGER. A date outside the picker's MinDate or MaxDate also throws. Assigning Value still fires ValueChanged whenever the date differs, so the back-date lock handlers keep running. A test should load a saved record and check that each picker's Value equals the stored date.